Two issues in the authentication flow. Comparing the saved email with the signed-in one can throw when the saved value is null, when it should report mismatched credentials. Also, a token refresh near expiry runs unawaited in the background, so failures are lost and the refresh can race with other callers. Both should behave predictably.

The login check calls lastLoggedInUserEmail.Equals(oidcResponse.Email). Nothing in this block guards that receiver, so a null saved value throws a NullReferenceException instead of returning LoginResult.MismatchCredentials. The static string.Equals handles null on either side and keeps the exact ordinal match the comment describes, so I'll use it. I won't add case-insensitive comparison, because that would change the "exactly matches" rule.

In the token getter, once we are past the refresh cutoff but still before _expiresAt, the code calls AuthenticateWithRefreshTokenAsync() without awaiting it. That is fire-and-forget, which the comment describes as starting a refresh. The lock is released before the refresh finishes, so concurrent callers can start duplicate refreshes, and any exception goes unobserved. Awaiting it keeps the refresh under the lock. I'll update the comment to say a failed refresh still returns the current valid token. That depends on AuthenticateWithRefreshTokenAsync not throwing, which I still need to check. The lock also has to be async-compatible, probably a SemaphoreSlim, since awaiting inside a C# lock statement won't compile. Tests should cover a null saved email returning MismatchCredentials, and concurrent calls in the refresh window triggering exactly one refresh.